The units-system enum that the data classes use has been renamed, and the old member names no longer exist. Every `SetDefault` default argument and every explicit call now refers to names that do not compile. The project needs to build again against the current enum, and the default must still mean metric.

In this file, the support-type classes (the fixed-direction one, the Robot one and the Revit one) each declare `SetDefault(REXUnitsSystemType UnitsSystem = REXUnitsSystemType.INTERNATIONAL)`. None of the three bodies reads the parameter: the first fixes every direction at zero, and the other two pull `Type` from the Robot or Revit profile singletons. Elsewhere, callers pass `REXUnitsSystemType.REXUnits_Metric`, and a comment there says defaults on load are always metric. Both spellings have to collapse onto the single member `Metric`.

I could drop the unused parameter altogether. That would probably break the shared storage interface these classes implement, so I keep the signature and only swap the default to `REXUnitsSystemType.Metric`. Behaviour does not change because nothing reads the value.

The same rename has to reach several other places: the panel and section/material `SetDefault` overloads, the `OnSetDefaults` comparison, and the wrapper initialisers in the frame, truss and support loaders. A full build, plus a search for any remaining `INTERNATIONAL` or `REXUnits_` references, is the real test. A small check could confirm that calling `SetDefault()` with no arguments still yields the profile defaults.